The tray sync tool no longer builds against the current shared libraries. The connection-string helpers, the cloud client factory, the sync-type values, the logger wiring and the doctor database restore have all changed shape there. Login, single-doctor sync, cloud sync, portable-mode sync, the patient and code-table updates, the restore menu entry and the patient download window all need to work again against these libraries. Behaviour should stay as it is today. Until this is fixed, no build of the tool with the current library code can be shipped.

Today the form reads its database parameters through `SQLUtility`: `GetParamsFromMillePs_dsn` and `MilleDbCnnString` at startup, and `GetParamsFromDSN(...)` in every menu action except the restore, each time adding ";Include Error Detail=True" to the connection string. It sets loggers by assigning `local.logger` and `client.logger` directly. It creates the cloud client with `ClientNewRRS.CreateInstance(ref userid, credentials, logger)`. It seeds `sync_type` with `Synchro.synchro_type.local_syncMLCredential_Session_Busy`. The restore entry calls `synchro.Restore_Doctor_DB(Path)` with nothing else.

None of this matches the libraries as they are now. The helpers live on `GenericUtils` in the `Utility` namespace, and the DSN lookup is named `GetParamsFromDnsName`. The RRS objects expose `set_logger` in place of a public field. `CreateInstance` takes an extra bool before the logger. The enum has no `local_syncMLCredential_Session_Busy` but has `NOT_DEFINED`, and `download` is now `Primo_Download`. `Restore_Doctor_DB` wants the local RRS object as its first argument. I add `using Utility;` and `using NewRRS;` and adapt each call site. Wrapping the new APIs in local shims that keep the old names would only hide the drift, so I won't do that.

Most of the work is mechanical. I swap every `SQLUtility` call for its `GenericUtils` counterpart, including both comparisons of `MilleDbCnnString()` against `SyncMLCredential` in the portable sync. I turn each logger assignment into `set_logger`, and I pass `true` as the new `CreateInstance` flag at all four call sites: login, single-doctor, cloud loop and the download window. I still need to check in the library what that flag controls, so that `true` really keeps today's behaviour. For `sync_type` I use `NOT_DEFINED`. The old value only seeded a variable that is assigned twice with the same constant, so I keep that shape and leave the code around it alone. Whether `Synchro_Doctor` treats `NOT_DEFINED` the way it treated the old value still needs a look.

I drop the ";Include Error Detail=True" suffix everywhere. That is a real decision. If `GetParamsFromDnsName(...).ConnectionString()` does not add it itself, Npgsql exceptions in the log will lose the server's detail text. I need to check the helper. If it doesn't add the setting, the helper is probably the place to put it back, not each caller.

The restore is the one place with new logic. It now needs an RRS object on the main database, so I open an `NpgsqlConnection` from `_connectionParams`. If `MillewinDB.GetIstance()` is still null I initialise the singleton with that connection, a new `view` and the logger, and then pass `new MilleRRS(local, false, logger)` to `Restore_Doctor_DB`. The null check matters because another path may already have created the singleton, and creating it twice would be wrong. I also have to confirm that `_connectionParams` is filled before this menu runs. The constructor sets it before any menu action, so it should be.

The download window needs the same treatment. It names the logger category as `LibNewRRS.Logger`, since plain `Logger` is ambiguous once the new usings are in. It changes the connection-string and `CreateInstance` calls, and it uses `Primo_Download` in `updating_data`. The COPY writer call changes to an explicit buffer, offset and length, because the one-argument overload probably no longer resolves. A test should pin down a few things. Each menu action must still connect with the connection string built from the DSN. Login, cloud and portable sync must still run `Synchro_Doctor`, and an empty result must still mean success. The restore must work whether or not the `MillewinDB` singleton already exists. The patient download must still fill the temporary table through COPY.